The test that picks a student from the find dialog checks the dialog's position, the ids in the grid and the code returned to frmMain. It does not check the shape of the grid's data. If the search result starts carrying more or fewer columns, nothing fails. The test should pin down how many columns the result table has.

Right now Pick_ClickedRowThenEnter_PutsThatStudentsIdInFrmMain opens the dialog and records the offset from main. It presses Enter in txtFind, collects the grid ids with GridIds, clicks cell (1, 1), and presses Enter on the focused control. It then asserts the offset, the ids {1, 3, 5} and that txtCode reads "3". The columns of the grid's data are never looked at. A change to the query that adds or drops fields would go unnoticed as long as ids and the picked code still match.

I'll capture the column count inside the dialog callback, since the grid only exists while the dialog is open. I declare it next to ids. I read it from grdData by casting DataSource to DataView and taking Table.Columns.Count, before the click closes anything. Then I assert it equals 4 outside, alongside the other assertions. The cast assumes the grid is bound to a DataView, which probably holds here, but it's worth confirming. If it's bound to something else, the cast throws and the test fails loudly rather than passing by accident.